When a deferred deactivation delay is set, the fade-out waits that delay again on every frame of the fade. A nonzero delay then makes the fade itself crawl instead of just starting later. The delay should happen once, before the fade-out begins, and the fade should then run at its normal speed.

In the Proccess coroutine, the Deactivation branch checks m_deferredDeactivation against ALPHA_MIN and yields a WaitForSeconds for that delay. It does this on each pass of the while loop while the state stays Deactivation. Each loop pass is one fade step, so the wait repeats between every alpha decrement. The existing comment even admits this. The fix I want is a local flag in the coroutine: set it when the wait happens, and skip the wait while it is set. Keeping the flag local to the coroutine avoids adding a field. The flag needs resetting so that a later deactivation delays again. I clear it whenever the Activation branch runs, because a return to Activation is a fresh start for the next fade-out.

One edge case needs a look. If the state goes from Deactivation straight to some other state and back without passing through Activation, the second deactivation probably skips the delay. I should check how other states interact with this. A test should run a deactivation with a nonzero delay and confirm two things. The fade should begin after one delay and then finish in normal fade time. After a reactivation, the next deactivation should wait again.